The prescriber's agreement number comes out wrong in merged documents. The "DrNAgreemenet" field shows the prescriber's ADELI value, but imported prescribers keep their agreement number in the same place practitioners do. Letters to prescribers should carry that agreement number.

The prescriber block fills fields under the "Dr" prefix, among them postcode, city name, title caption, and "Agreemenet". For that last field it reads Pres_ADELI, falling back to an empty string. The import of data from the old version probably stores the agreement number in Pres_IDNumber, the same way it does for a practitioner. So for imported prescribers the field shows the ADELI value, or nothing, instead of the agreement number. The fix is to read Pres_IDNumber instead, keeping the null-conditional access and the empty-string fallback so that a missing prescriber still gives "". The field name "Agreemenet" is misspelled, but templates probably refer to it by that name, so I leave it alone.

The existing test only checks that Dr1FullName is empty when the appointment has no prescriber. I'll add a main-doctor prescriber whose Pres_IDNumber and Pres_ADELI hold different values. The test then asserts that Dr1FullName is the prescriber's name and Dr1Agreemenet is the IDNumber value. It still checks that Dr2FullName is empty when there is no second prescriber.